Two weapon bugs. The hit that spends the last round in the clip deals no damage, so a full clip lands one hit short. And a shot requested while a shot, reload or hide is still running is dropped, yet it still takes over the target, so the pending hit can damage the wrong object. Both should be fixed.

In the shot handler the only early exit is IsEmpty(). Even when the animator will refuse the shot, the code goes on to look up the HitZone and take obj as the target. The hit in progress, or the next one, can then resolve against that new object. I want the handler to return early when weaponAnimator.IsBusy() is true, before anything about the target is touched. IsBusy already covers isShot, isReload and isHide, so I reuse it rather than duplicate those flags. It is private on WeaponAnimator and has to become public. In OnHitFinish, bulletsInShot is subtracted and `clipCount <= 0` takes the no-damage branch, so reaching exactly zero also loses the damage. Changing the test to `< 0` means only a real shortfall deals nothing, and the clamp to zero still applies there.

The existing test's zone total goes from 11 * 60 to 12 * 60 for the full clip. A new test should fire at a second zone during a shot and during a reload and check that it takes no damage. It should also check that a later shot at a plain wall collider does not add to either zone.